The mapping that turns a stored workflow trigger into its model sets TriggerType with a redundant cast that the neighbouring fields don't use. It adds noise and makes the line look as if a conversion happens. Simplify it so it reads like the adjacent enum mappings, with identical behaviour.

When building a WorkflowTrigger from the entity, TriggerType comes from Enum.TryParse on entity.TriggerType. The out variable is already a TriggerType, and the fallback is TriggerType.None, so the conditional expression is already of type TriggerType. Wrapping it in a (TriggerType) cast does nothing. The very next line, which maps TriggerEventValue with TriggerEvent.Unknown as its fallback, uses the same pattern without a cast. The inconsistency is the only real issue.

I'll drop the outer cast and keep the parenthesised TryParse condition so the line matches its neighbours. I won't restructure the mapping into a helper, since that would go beyond a cleanup. The behaviour must stay exactly the same: a parsable string yields its enum value, and an unparsable or null string yields TriggerType.None. A small test could check both paths, but this is purely syntactic, so existing tests probably already cover it.